Every test class builds its play scene by repeating the same long setup scripts: the item library, the mouse and cursor objects, text glyphs, the inventory and messages. Copies drift apart, and every new test pays for the noise. Scenes should instead be assembled from shared, named pieces.

In this test, the Scene constant sets up a ItemLibrary object named lib with a single wheat entry (ItemName, DisplayName, InventoryImage). It also creates MouseHandle, CursorMove and mouse with MouseItem. The other test classes type the same block, and most of them add the glyph alphabet, inventory squares, pickup prefab and message notifier as well. The copies already disagree. One alphabet uses letters, another uses &g0 through &g46. One pickup prefab is named pickup while another scene points at @mag. I want one helper per piece on Play, such as Items(...), Mouse, Letters, Inventory(corner) and Messages, and each scene joins the pieces it needs.

Because the scene is now put together from pieces at load, it has to become a static readonly string instead of a const. Here, "seed 7" still comes first, then the item library and the mouse, then the camera and the rest, so the camera is now created after the library and the mouse instead of before them. The wheat entry has to keep the same name so that the wheat button still resolves. The existing tests for the hut menu and the harvest should pass without any change.